The worker service that dispatches scheduled jobs and builds Quartz cron schedules still uses the old names for schedule job types and interval types. The shared enums now name them differently: ScheduleExecution, CleanupTemporaryFiles, Daily, Weekly and Custom. As a result the worker no longer lines up with the rest of the codebase, and it probably does not compile. It should use the current names. Each job type and interval type must keep doing exactly what it does today.

The worker switches on Schedule.JobType. StandardJob runs StandardJob(Project, Schedule, Workspace), CleanUpOldTaskExecutions registers cleanup through RegisterCleanupOldTaskExecutions, and RerunCrashedJobs has its own branch. A second switch on scheduleInterval.IntervalType maps FixedDaily to DailyAtHourAndMinute, FixedWeekly to either AtHourAndMinuteOnGivenDaysOfWeek or WeeklyOnDayAndHourAndMinute depending on the DaysOfWeek length, and CronString to CronSchedule. The enum members were renamed elsewhere, so these case labels refer to names that no longer exist.

I am only swapping the case labels: StandardJob becomes ScheduleExecution, CleanUpOldTaskExecutions becomes CleanupTemporaryFiles, and FixedDaily, FixedWeekly and CronString become Daily, Weekly and Custom. The branch bodies stay as they are. I could also rename StandardJob or RegisterCleanupOldTaskExecutions to match the new names, but that is unrelated churn, so I am keeping the change to the labels. Pairing the old cleanup label with CleanupTemporaryFiles deserves a check: I should make sure the renamed member really stands for the same job, and is not a separate job that now wrongly triggers task-execution cleanup. The existing edge cases stay untouched. Missing Hour or Minutes still throws on .Value, an empty DaysOfWeek still throws in First(), and unknown types still reach the default branch.

Other places probably still use the old names: persisted values, API DTOs, the UI and seed data. If the enums are stored as strings rather than integers, old rows would no longer parse, so the storage format needs checking. Tests should confirm that each job type reaches the right handler and that each interval type produces the expected cron schedule, including weekly schedules with one day and with several days.